Several map-editing behaviours are wrong. Starting the turntable animation on a section of type 8 does not turn it about the section's own middle. Moving a connected group of track leaves section 1 behind, though it is joined to the rest. Once a section with an exit number has been selected, later exit or siding numbers the user picks are no longer checked for being already in use. The flashing-problems check after car loading sizes its array too small for what it marks. All four should behave as a user expects.

When the selected section has type 8 and no turntable is running, the code resets ttangle and sets bolturntableactive, and nothing else. The animation probably turns with ptorigin, the end offsets ptTTx1/ptTTy1/ptTTx2/ptTTy2 and ttcircumference, but none of them are set here, so they keep whatever they held before. I will set them when the animation starts. The origin is the midpoint of the section's two ends. Each offset is an end minus that origin. The circumference is pi times the section's length, because the section is the diameter of the circle it sweeps.

Loading an exit number into Form1 sets boldisableerror so that programmatically setting ExitNumberComboBox does not raise the used-number error. Nothing clears the flag afterwards, so every later change the user makes escapes the check. I will clear it right after ExitCheckBox is set. Only that one assignment should be spared. In the link walk that moves joined sections, the guard skips to_section <= 1. That treats section 1 as if it were no section at all, so a section joined to section 1 never drags section 1 along. I will make the guard <= 0, which still filters out the 0 and -1 "no link" values.

The iproblem array is sized to iarraycntr. The loop here runs to iarraycntr, but the flashing code probably indexes it by IDs that can go as high as idim. I will size it to idim, and that indexing still needs a look. Tests should cover several things. Ctrl+arrow moves section 1 together with sections 2 and 3. A turntable turns about its midpoint. After selecting an exit section, picking a used number again raises the error.